Reading the field control configurations while a rescan is running can still return an empty or partially filled list. The rescan may not have blocked readers yet, and readers hold the live collection afterwards. Callers should only ever see a complete, stable set of configurations.

Right now the getter waits on resetEvent and then hands back fieldControlConfigurations itself. RescanConfigurations calls resetEvent.Reset() only inside the Task.Run body, after the log line. That leaves a window: a caller that starts a rescan and then reads the property straight away can pass WaitOne before the background task has reset the event, and so read the list while it is being cleared. Even a well-timed reader keeps a reference to the live list, so a later rescan clears and refills it underneath them.

I am moving the Reset to the synchronous part of RescanConfigurations, before Task.Run, so the event is already unsignalled when the method returns. The getter will return a ToList() copy, so a caller's snapshot stays fixed. I still need to check that the Set in the task's completion path runs on every exit, failures included, so that readers never hang. Tests should start a rescan, read immediately, and get the full set, and a list obtained earlier should stay unchanged across a rescan.